The TIFF/BigTIFF reader is hard to follow. Its scratch buffers have the opaque names buf2 and buf3, which say nothing about what they hold. The classic TIFF frame loop casts a value that needs no cast, and the tag reader keeps a throwaway local before storing each tag. Related files in the IO and Data code are getting the same tidy-up.

I want this reader to read clearly, with names that say what each buffer holds and no redundant casts or temporaries. Its behaviour must not change. Every TIFF and BigTIFF file must open with the same metadata, frame count and image offsets as before.

The reader has two branches, one for BigTIFF and one for classic TIFF. Each seeks to the first IFD, reads the tag count into a small array called buf2, parses the tags into metadata, then walks the IFD chain. On each step it reads the next-IFD offset into a second array, buf3, until that offset is zero, guarding against cycles with visitedOffsets. BigTIFF uses 8-byte buffers with ToUInt64 and ToInt64. Classic TIFF uses a 2-byte count buffer with ToUInt16 and a 4-byte offset buffer with ToUInt32. The logic is fine. The names are the problem: buf2 and buf3 only number the buffers and say nothing of their role.

I'll call them tagCountBuffer and nextOffsetBuffer in both branches. Each branch declares its own locals, so the same names can be used in each without clashing, and the two branches will read side by side. I'm keeping the buffers as they are, allocated once before the loop and reused, rather than inlining reads into fresh arrays. Allocating inside the loop would add garbage for no gain, and the sizes and BitConverter calls must stay exactly as they are.

In the classic branch, imgOffsets.Add((long)FindImageOffset(tags)) has a cast that is probably redundant. For TiffTag the offset type most likely converts to long implicitly, so I can drop the cast there. The BigTIFF branch keeps its (long) cast. That result is probably ulong-typed, and narrowing it needs the explicit conversion. Before removing the classic cast I still need to check FindImageOffset's return type for TiffTag. If it were ulong or something else without an implicit conversion to long, the call would fail to compile, and I would keep the cast rather than change the method. In ReadTags, the temporary t that is immediately stored into tags[i] can go, with StructFromBytes<T> assigned directly. The tagSize read stays untouched.

Nothing else in this file should change. The xmlOffset bookkeeping, the Seek positions (offset + 8 and offset + 2), the visitedOffsets guard and the frame counting all stay as written. The matching cleanups elsewhere are of the same kind: descriptive renames in the MiCAM wave conversion and sample-buffer code, a field rename behind SaveFolder, dropped casts, and inlined returns of GetStructBytes. None of them should alter results.

Because this is meant to be behaviour-preserving, a test should open a multi-frame classic TIFF and a multi-frame BigTIFF. It should assert that the frame count, the list of image offsets and the parsed metadata (name, creation date, tag-derived fields) are identical to what the reader produced before the change. A single-frame file, whose next-IFD offset is zero right away, is worth covering too, along with a file whose IFD chain loops back on itself, so the visitedOffsets path stays exercised.